When the attendant starts the engine service, the engine does not reliably run with the path mapping that the readme's start instructions give it (MONO_IOMAP=all). It only works if whoever launched the attendant happened to set it. The engine should always get that mapping when the attendant starts it, because without it the engine can trip over Windows-style paths and file-name case on Linux.

Today the attendant tests only check that the engine starts and stops. TestInstalledService points SERVICE_MANAGER_DIR at a temp folder and writes a .service file there, named after the installer's ServiceName with spaces turned into underscores. Nothing checks the environment the started process actually gets. If the engine picks up MONO_IOMAP at all, it probably does so by inheriting it from the caller, which is not guaranteed. I still need to look at the attendant's start path to see where the variable should be supplied, so that it gets set whatever the parent has.

To pin this down I will have TestInstalledService expose a LockFilePath. It sits next to the .service file and uses the same name with a .lock extension, and I expect the service manager to write the running process's PID into it. The test clears MONO_IOMAP in the test process first, so inheritance cannot hide the bug, and restores the old value in a finally. It then starts the engine, reads the PID from the lock file (trimmed) and reads /proc/<pid>/environ. It splits that on NUL characters and asserts there is an exact "MONO_IOMAP=all" entry, which rules out partial matches such as another value. Stopping the engine goes in its own finally, so a failed assertion does not leave the process running.